The senior mode setting tile no longer compiles against the updated shared wrapper layer. The enums it depends on have renamed members: the Vdb string keys, the ConfigAdapter int keys, the senior mode resource UI types and the libavoc error codes. Other setting tiles are being moved onto the same unified names, and this tile needs to follow. What's wanted is a tile that builds and behaves exactly as it does today. It should restore focus under the same conditions, react to the same config changes, and report and set senior mode with the same results and enable state.

Today the senior mode tile builds two elements in a fixed order: Off at index 0 and On at index 1. It reads the caller app id and the app-control data from Vdb to decide whether to keep the last focus. It listens for picture mode and senior mode through ConfigAdapter, and it goes to Avocd to read and write the senior mode. It also asks Avocd whether the item should be enabled. Every one of these touches an enum member whose name has changed in the shared layer, so the file simply stops compiling.

The cause is a naming cleanup in the wrapper enums. Upper snake case members are becoming PascalCase: OFF/ON, PICTURE_MODE, SENIOR_MODE, CALLER_APP_ID, APPCONTROL_DATA. The neighbouring tiles show a second part of the same cleanup. Per-component Vdb keys such as HomeCallerAppId, APP_ID_UPDATED_BEFORE and CSFS_MENU_CALLER_APP_ID are all folded into one CallerAppId key, and the control data keys become AppControlData. This tile already used the generic caller and app-control keys, so for it the Vdb change should be a pure rename. Still, I want to confirm that CallerAppId carries the same value that CALLER_APP_ID did.

I'm doing a straight rename rather than adding aliases or a compatibility shim in the wrapper. The other tiles are switching to the new names in the same sweep, and keeping the old spellings alive would leave two names for each key. Nothing in this tile's logic needs to change. The org.tizen.menu check, the null or empty data check, the Off fallback on a failed read, and the config write that happens whether or not AVOC succeeded all stay as they are.

The libavoc error codes are the part that needs care, because they are not just cosmetic renames. Where the code compares against AVOC_OK, the success code is now AVOC_ERROR_NONE. That reads naturally for both the get and the set path. The accessibility check is subtler. Today only an AVOC_FALSE result enables the item, and the member that takes that role is now named AVOC_ERROR. I need to check in the libavoc enum that AVOC_ERROR is really the "false" answer of the accessibility query and not a generic failure code. If it is a failure code, the enable logic could change meaning. The comment above that check still names AVOC_FALSE, so it will read oddly and should be revisited. The AvocSettingOnOffe names keep their current spelling here. The cast from ESeniorOnOff still relies on both enums sharing the 0/1 numbering, so that assumption carries over unchanged.

Beyond this file, the other setting tiles need the same treatment: PIP, picture mode, the speaker tile and whatever else references the old keys. The picture mode tile also now implements the listener interface from Ws.Config. I should probably also check that this tile's listener callback switches on the new EIntKey names. The get/set helpers and the enable check are the places where an old name would most likely linger.

A test should pin down a few things. Off stays at index 0 and On at index 1. WantToMaintainLastFocus returns false for any caller other than org.tizen.menu and for null or empty control data. A non-success read of senior mode yields Off. Setting senior mode always writes the SeniorMode config key. The item is enabled only when the accessibility query returns the code that replaces AVOC_FALSE. Registering and unregistering must use the same PictureMode and SeniorMode keys, so no listener is left behind.